The scene our test host builds has three problems. The connection-check address is a fixed localhost port, so a test cannot make the game believe it is offline. Miner upgrade rows start with their "use" panel showing. Each tower quest row is wired before its reward button exists. The scene should match the real game, and tests should be able to choose the connection address.

Right now SceneBuilder.connectionCheckUrl starts as a hard-coded localhost address on port 8765. Host already overwrites it with the port its listener actually gets, but only once, inside StartWebAnswer. A test that swaps in a closed port before building the scene is therefore fragile, and the default points at a port nothing answers on. I'll leave the field unset in SceneBuilder. Host will keep its listener's address separately and assign the field on every construction, using an optional check URL if one is passed. That gives the gift-box test a clean way to simulate no connection. It still needs a check that nothing reads the field before Host sets it.

The two wiring fixes are about order. In the quest loop, AutoWire(row) runs before btn_Reward is added as a child. If AutoWire resolves fields by child name, as seems probable, it sees the button too late, so I'll call it after the button and its reward delegate exist. For the miner row, the prefab's panel_use should start inactive, like a row that is not yet in use. Tests should check that the quest rows and the miner upgrade rows show the right panels and respond to presses.